Several test classes each carry their own identical copy of the code that starts the app's services: one copy loads them frame by frame up to a needed service, another copy runs the full start on a drive engine context. Each fix has to be made in every copy. The tests should share one version of each.

Right now two test classes each hold a private static LoadServices. It calls DriveEngineContext.Initialize and LoadServices, then runs frames until the given service is non-null and differs from before. Several other tests repeat four lines inline: they create a GameObject named "DriveEngineContext" with a MainThreadBehaviour, call ApplicationServices.Initialize with a fresh LoadDataAsyncRequest, and wait up to 100 frames for Success. These copies can drift apart, and every new test would add another.

This file is already the shared base the tests use, next to TempFile, so I'll move both helpers here as protected static. LoadServices keeps its body as is. The inline lines become InitializeServices. I'll delete the private copies and point the inline callers at the new helper. LoadAccountService stays, since it still returns ApplicationServices.AccountService. Probably every class using these helpers already derives from this base, but I still need to check that. The behaviour must stay the same, so the existing tests passing unchanged is the check.